glTF models whose images are embedded as base64 data URIs, for example "data:image/png;base64,...", fail to load their textures. The loader only knows about files next to the model and embedded buffer views, so it treats a data URI as a relative file path. These images should decode from the URI contents like any other texture, so that self-contained .gltf files render correctly.

Right now, any image with a non-blank Uri goes down the file path branch. That branch resolves the Uri against the model file's directory and loads from disk. A data URI therefore becomes a bogus path. I want a branch that runs before that one and is taken when the Uri starts with "data:" (ordinal comparison). It base64-decodes everything after the first comma and passes the bytes to TextureAsset.LoadFromMemory through a fixed pointer. Buffer-view images already load from memory, so this follows their pattern rather than writing a temp file. The MIME type sits between "data:" and the first ';', and I pass it as the decoder hint.

There are edge cases. A URI with no ';' (non-base64 data URIs) makes IndexOf return -1 and the slice throws. A malformed payload makes Convert.FromBase64String throw. I'll accept that for now, since glTF data URIs are practically always base64. Tests should load a tiny PNG as a data URI and check that the texture and its name come out right. They should also confirm that plain relative URIs still resolve against the model directory.